The account request type shows up in the account executor's method signatures, and the callers that build it, under the opaque name lSh. Bill payment, credit card, item, invoice and customer request types have the same problem. Nobody reading an executor can tell what it takes without tracing the type. These types should have names that say which entity's request they carry, so the code is readable and reviewable. Behaviour must not change.

In this file, the executor methods l, both G overloads, SubmitAdd, T and V all take an lSh parameter named account. They call members on it such as HX, p, e and u, and pass it to ExchangeSteps.AfterExchange. The type clearly wraps an account request built from an OperationContext, since callers construct it with new lSh(com), but its name says nothing. The same holds for lqZ (bill payment), lMj and lMy (credit card charge and credit), lZD (item), lZx (invoice) and lMS (customer). I'm giving them descriptive names: AccountWrapper, BillPaymentWrapper, CreditCardChargeWrapper, CreditCardCreditWrapper, ItemWrapper, InvoiceWrapper and CustomerWrapper.

I'm only renaming the types. The method names l, G, T, V and the wrapper members like HX, p, e and u stay as they are for now, so this change stays mechanical and easy to check. Because the type is used across many executors and in other namespaces such as EvdeFen.ODBCU, I have to update every declaration, constructor call and parameter, plus the class definition itself. Otherwise the build breaks. ExchangeSteps.AfterExchange probably takes a common base type rather than the old name, but I still need to check that. Reflection or string-based lookups by type name would not be caught by the compiler, so I'll search for them too. No test should change: existing executor tests should pass unchanged, and a clean compile is the main check.